When an AI decision state uses AIForceTransition to force the action tree into an action, the AI never reports success, even though the action does start. The AI tree should go to the success transition as soon as the forced action begins, just as it does for actions that start later. Right now an AI that forces a punch from idle is left waiting.

AIForceTransition finds the listener for the target action and calls listener.conditionVerified() first. Only after that does it fetch the ActionCtrl and subscribe onActionStart to ActionStart. When the listener fires, the action tree probably switches state and starts the action in the same call, so ActionStart is raised before anyone is listening. The handler never runs, successEvent is never sent, and the AI state hangs. The fix is to reorder: get actionCtrl, subscribe, and only then call conditionVerified. The comment describes the current order and needs updating too. OnExit still unsubscribes, so a handler left over from a previous state cannot finish a later one. I prefer reordering to checking afterwards whether the action is already running. Reordering uses the same event path whether the action starts at once or later.

For the test, I build a sheep with an ActionCtrl and a Punch state that runs a ZalveLor.Action named "punch". I add a Force state to the AIDecisionTree, reached from Idle by FORCE, with DONE and FAIL transitions. After sending FORCE and running one frame, the test asserts that the action tree is in Punch and the AI is in Done. That pins down the case where the action starts at once.